Saving a picture style to a folder that cannot be written, such as one that no longer exists, fails silently today. The user thinks the .pf2 or .pf3 file was saved when it was not. Saving should report failure so the user sees a message instead of losing work.

Right now SaveStyleFile returns void. It picks SavePS3File for a .pf3 extension and SavePS2File for anything else, and it drops whatever bool those return. The parser's own doc comment says SavePS2File returns true no matter what, so a failure goes nowhere. Underneath, ReflectProperty calls File.Create with no guard. I plan to catch IOException and UnauthorizedAccessException there, return a write-error code, and have Create write the file up front. SavePS2File should then OR together the error codes from its later writes and return false on any failure. The PS3 path probably needs the same treatment, so I need to check it.

On this controller side, SaveStyleFile just has to return bool and pass the parser's result through on both branches. The form's save handler then shows a new "cannot be saved" message when the result is false. A test should try each extension against a path inside a folder that doesn't exist. It should assert the result is false and that no file appears, and the existing save helper should assert true.